On machines where the vendor GPU sensors give no reading, the GPU meter and the tray show no GPU load, even when the card is busy. There is also no figure for how much video memory is in use. Windows already tracks both for any adapter. When the vendor sensors are missing, GPU load should come from Windows instead, and VRAM in use should always be reported. Vendor readings should still win when they exist. A machine without either source must keep working quietly, with no errors.

Today `LiveCounters` fills the snapshot in three ways. CPU load comes from the system times. Clock comes from a "Processor Information" performance counter. GPU load comes only from `GpuSensors.Read(gpu)`, and it is used only when that returns a reading with `Load >= 0`. If the vendor path fails or gives nothing, `s.Gpu` is never set. The snapshot never gets a VRAM figure at all. The gap is simply that there is no second source. Windows publishes per-engine "GPU Engine" utilisation and per-adapter "GPU Adapter Memory" usage, and these work regardless of vendor.

For load I read the "Utilization Percentage" of every "GPU Engine" instance ending in `engtype_3D`. Each instance is per process and per engine. To get engine load I strip the `pid_…` prefix by cutting from `_luid_`. I sum the processes that share an engine, take the busiest engine, and clamp the result to 100. `NextValue` is a rate, so a counter has to survive between calls to give a real value. I keep the counters in a dictionary keyed by instance name. On every pass I dispose the ones whose process has gone, so they do not pile up, and I add new ones as processes appear. A new counter's first sample will read low. That is acceptable, and calling `Engines()` once in the constructor primes the ones that already exist. Creating a fresh set on every read would look simpler, but it would always return the useless first sample.

In `Read`, I set `s.Gpu = Engines()` before the vendor block, so a valid vendor load still overwrites it. I call it on every read even when the vendor path works. That costs a little, but it keeps the samples warm in case the vendor reading drops out. For VRAM I build one "Dedicated Usage" counter per adapter once, in the constructor, and take the largest `RawValue`. Reading the raw value needs no rate. Using the maximum instead of the sum avoids adding an integrated GPU's share to the discrete card's. `VramUsed` on the snapshot type has to exist and be wide enough for a byte count, so that type still needs a look. So does whatever displays it. `Dispose` must now release the engine and VRAM counters and clear both collections.

There are several edge cases. A category can be missing, as on older Windows or with no WDDM driver, and a counter can throw when its process dies mid-read. Every step sits inside a try/catch, and with no samples the result is 0 rather than an exception. Adapters that appear after startup will not get a VRAM counter. That is probably rare enough. The instance-name format is assumed; if `_luid_` is missing, `Math.Max(0, …)` keeps the whole name.

A test should pin down behaviour where the categories do not exist, which is likely the case for the test runner on a non-Windows host. Construction should succeed, a read should return a GPU load of 0 and `VramUsed` of 0 without throwing, and `Dispose` followed by another `Dispose` should be harmless. The engine-name grouping could be pinned down separately, if it were pulled into something testable.